On devices whose locale uses a comma as the decimal separator (German, for example), the fish/song selection screen misreads the BPM strings in the config. A value such as "120.5" is written with a decimal point, so it either throws or is read wrongly, and the preview animation's tempo or the speed choice comes out wrong. Config numbers should read the same whatever the device's culture. Separately, when a locked fish is selected, the level selector and the previewed track should show that fish's own stored level, not the level left over from the previous fish.

This panel turns fbt.musicBPM into a number in two places: where it picks the closest speed entry for a fish, and in the speed setter that sets speedT.timeScale to bpm / 120. Both call float.Parse with no culture, so they use the current culture. The config writes decimals with a point. Under a comma culture, float.Parse does not read "120.5" as 120.5; it may throw or return the wrong number. The fix is to pass CultureInfo.InvariantCulture in both calls and add the System.Globalization using. The other BPM, guide-time and hit-window parses in the project need the same treatment so behaviour stays consistent. A helper would also work, but passing the culture at each call keeps every change small and easy to read. The existing comment already says text that is not a number throws, and that stays true.

The locked-fish case is a separate bug. ChangeLevel returns at once when isLock() is true. The code that switches fish then reads levelIndex to pick ft.fishingBgmId[levelIndex], and a nearby comment admits this is the previous fish's level. That can point at a different track, or run past the end of a shorter song list. On a locked fish I will set levelIndex from MusicLevelDic[curFishTemp.id] and sync levelCon.selectedIndex before returning. The preview then uses that fish's own stored level. I also need to fix the two comments that describe the old fallback. MusicLevelDic must hold an entry for every fish; the switching code already indexes it with curFishTemp.id, so that seems to hold.

Tests should run the tutorial under de-DE and check that the decimal timings are read as written. They should also check that selecting a locked fish after an unlocked one at a higher level shows the locked fish's own level.